The node classes do not agree on which interface owns Schema and IsDisposed. Schema is declared on both hierarchy and model interfaces, and many nodes do not bind their properties at all. Callers holding an interface reference should reliably reach each node's schema and disposal state.

Today BusParameters exposes a Schema property with no Implements clause, and it binds IsDisposed to Core.IHierarchyNode.IsDisposed. ReportInput binds Schema to both Core.IHierarchyNode.Schema and Core.IModelObject.Schema. Most of the other nodes, such as NetconNode, BendList4 and ResultsSection, bind neither property. Through an interface reference, a caller therefore finds these properties missing or declared twice, depending on the class. I am making the split clean. Schema belongs only to IHierarchyNode, since it describes a node's place in the schema tree. IsDisposed belongs to IModelObject, since disposal concerns every model object. I could keep Schema on both interfaces, but the double clause on ReportInput shows that this only spreads duplication.

Every implementing class has to change with it, or the build fails on unimplemented or missing members. For each class I still need to check that its declaration lists both interfaces, or that IHierarchyNode probably inherits IModelObject. A test should cast a node to IModelObject, dispose it, and expect IsDisposed to be true. It should also cast the node to IHierarchyNode and check that Schema returns the element the node was built with.